The API client methods in MelbeNor.Logic.Models (registerUser, registerUserVerify, registerUserSendVerification, getUser, checkVersion, changePassword, logout, lostPassword, lostPasswordSendVerification) repeat a ceremony that adds nothing. Each declares a response variable up front, assigns the deserialized result to it, and returns it on the next line. The naming is also inconsistent: "response" in one method, "Response" in the others. The shared request helper does the same with the body string on success. The noise makes the methods harder to scan and review. Each method should return its result directly. Behavior must not change.

Every public request method in this class follows the same pattern. It sets a url string to the endpoint name, awaits this.sendRequest(req, url) to get a JSON string, deserializes that string with a new JavaScriptSerializer into the matching Resp type, and returns it. The deserialized object is first stored in a local declared at the top of the method, then returned. That local is named "response" in registerUser and "Response" in all the others. It is never read for any other purpose, never checked for null, never logged. In the request helper, the success branch under response.IsSuccessStatusCode reads the content into a JSONResp string and returns it on the next line, which is the same pattern.

There is no bug here, just avoidable clutter. The temporaries make each method look as though something happens between deserializing and returning, and a reader has to confirm that nothing does. The mix of "response" and "Response" for locals adds to that. The helper also has an HttpResponseMessage named response, so a method-level local with nearly the same name is easy to confuse when reading across them.

My plan is to return the deserialized value directly from each method and the awaited ReadAsStringAsync directly from the success branch. I considered a bigger step: a single generic helper that takes the url and request and returns the deserialized Resp type. That would remove the duplication itself, not just the temporaries. But every method is virtual, so subclasses or test doubles probably override them. Changing how they are built feels like more than this cleanup should take on, so I keep each method's signature and body shape and only inline the temporary. I also leave the url locals and the String versus string spelling alone. That is a separate consistency question.

The behavior should be identical. Deserialize is still called exactly once on the same resultJSON and its result reaches the caller unchanged, including when it is null. Exceptions from Deserialize still propagate out of the async method as a faulted task, just as before, because the assignment never caught anything. In the helper, awaiting ReadAsStringAsync inside the try still keeps any exception within the existing catch (Exception), since the return sits in the same block. The non-success and catch paths of sendRequest are untouched, so whatever it returns or does there stays the same.

Nothing outside this file should need to change. Public signatures, return types and virtual modifiers stay the same, so callers and overrides compile as before. It is still worth a quick search to make sure no partial class or reflection-based code refers to these locals by name, though that would be unusual.

For tests, the thing to pin down is that each method still returns exactly what the server JSON deserializes to. A test can override sendRequest, or feed a fake HTTP handler, with known JSON for each endpoint and assert that the returned object's fields match. A case where the JSON deserializes to null should check that null comes back unchanged. A malformed-JSON case should check that the task faults with the serializer's exception rather than being swallowed. For sendRequest, a successful response body should come back verbatim as the returned string.